The HUD tests and the monster tests each set up their own fake Photon room. The HUD tests define a static host and client pair plus a helper to join as either one. The monster tests have a separate helper that builds a new host and joins as actor 2. The two copies can drift apart, and new multiplayer tests would need a third. I want one shared way for every test file to put the process into a room whose master is actor 1, as host or as client. The existing tests should keep testing the same behaviour.

Right now the HUD tests keep static Host and Client players (actors 1 and 2). A local JoinAs sets InRoom true, MasterClient to Host, and LocalPlayer to whichever player is passed. Their Receive helper fakes another actor raising the event and then switches back to Client. The monster tests have JoinAsClient, which makes a fresh actor 1, joins as a fresh actor 2 and returns the host so the test can switch LocalPlayer to it before delivery. Later, one test switches back with another new Player(2). World.Load already resets the room, setting LocalPlayer to a new Player(1), so "actor 1" is written in three places.

The cause is that World, the shared fixture every test class loads, has no notion of the room's players. I'll put a single Host and Client pair on World, plus a JoinAs(Player me) with the same tuple assignment the HUD file uses. I'm not keeping JoinAsClient as a shared helper, because JoinAs covers both sides: the host test joins as Host and the client tests join as Client. Tests that need to switch perspective then just assign World.Host or World.Client, so JoinAsClient no longer has to return the host. Load should reset LocalPlayer to World.Host instead of a fresh Player(1), so the default local player is the same object the tests compare against.

Along the way, the monster tests' JoinAsClient and the one new Player(2) were the only users of Photon.Realtime there, so that using goes. In World I'll also tidy Texts into ordinary LINQ calls, which needs using System.Linq. Receive in the HUD file still builds a throwaway new Player(fromActor) for the sender, which is fine because the actor number is what matters there.

One edge case: the pair is now static and shared across tests, so nothing may mutate those Player objects. The tests only assign them, and Load resets InRoom and MasterClient before each test. No new test is needed. The existing HUD and monster tests should pass unchanged in meaning. In particular, a client's request should do nothing until the host allows clients, and the host's HP should reach the client.